The MessageAction enum carries a dozen aliases for its three real values: Insert, Add, Create, Delete, Deleted, Update, Changed and others. The agents use these interchangeably, so one action is spelled many ways. This makes code hard to read and hard to search. We want the aliases gone, with every agent using only Added, Removed, Modified and None.

Today MessageAction declares Added, Removed, Modified and None. Beneath them sit aliases such as Deleted = Removed and Update = Modified. Each agent picked its own words. The Exchange change-set code returns Deleted and Updated, the Exchange dispatcher fires Insert and Delete, the Google synchronizer switches on Add, Modify and Delete, and this appointment handler compares against and redirects with Deleted. Because the aliases share values, the behaviour is already consistent. Only the spelling is scattered. I am dropping the aliases rather than keeping them marked obsolete, so that no new code can reach for them.

Once they are gone, every use must move to the canonical name. In this handler that means three places: the non-delete hash check, the redirect that clears old recurring entries, and the Deleted case in the switch. The switch cases matter most. Aliased labels would no longer compile, but a mistaken mapping could quietly send deletes down the update path. The other SuperOffice handlers, the Google synchronizer and the Exchange agents need the same treatment. Any remaining files still need a look. A test should check that Exchange EventType.Deleted and ChangeSetType.Removed still map to Removed, and that unknown types still map to Modified.